In a PvP game, the banked cash label can show the cash of the safe tier before the player has passed it. It should show only what the player keeps if the game ends now: the cash of a tier actually passed, or nothing before the first.

While the game is not over, the progress update calls ShowBanked(safeTierIndex). ShowBanked writes tierInfos[tierIndex].CashAmount, or 0 for an index below zero. So the label always shows the safe tier's cash. That is wrong when toIndex, probably the tier the player is moving to and has not yet passed, is at or below safeTierIndex. The player is then credited with money not yet secured. I will clamp at the call site to System.Math.Min(safeTierIndex, toIndex - 1). This keeps ShowBanked's meaning of "the tier given", and I will state in its comment that this means a tier passed. The clamp also covers the start: when toIndex is 0, the index becomes -1 and the label shows 0 through the existing branch.

I am not changing safeTierIndex itself. It probably drives other state, such as the power-up buttons handled just after, and that should not shift. The gameOver path is also left alone.

A test should pin down three cases. Below the safe tier, the label shows the cash of toIndex - 1. At the very first step, it shows zero. Once toIndex is past the safe tier, it shows the safe tier's cash.